The `DateTimeFormat` choices used on date/time property metadata have grown into a loose pile of overlapping values: `TimeOfDay`, `WithoutLocale`, `MonthDayYearTimeText`, `Iso8601`, `DateTime_Iso8601`, `Default` and `Short`. Similar timestamps end up displayed in different ways depending on which value someone picked. We want a small, consistent set that only says whether a field shows a full date and time or just a time. Every DOM property, including the DBX import start and end times, should use it.

In the DBX import options metadata, the `StartDateTime` and `EndDateTime` properties are typed as System.DateTime. They carry an `Alrinor.Sprout.Model.Measures.DateTime` measure built with `DateTimeFormat.TimeOfDay`. Across the DOM, sibling properties each use one of several other formats: trajectory start and end, the application `DateTime`, control point `Timestamp`, tilt sensor `Created`, scan group timestamps and TPS corrections. The underlying problem is that the enum mixes culture, layout and precision concerns. The choice of value says little about what the user actually sees.

The format set is collapsing to a pair of values, one for date and time and one for time only. Most properties move to the date-and-time value. These two DBX properties are the exception: they currently say time of day, so I map them to the time-only value. Switching them to date-and-time would be more uniform, but it would change what the import dialog shows for these filter bounds. Nothing suggests that is wanted. The value type stays System.DateTime, and the checked and enforced constraints stay empty, so only presentation is affected. The date component is still stored; it just isn't shown.

Every use of the old enum members has to move in the same step, or the build breaks. That means this file, the sibling metadata files and others elsewhere. Anything that persists or parses the format by name, such as settings, resources or UI bindings, still needs a look. A test should pin down that the metadata for `StartDateTime` and `EndDateTime` reports the time-only format, and that formatting a value through it omits the date.